Multi-segment downloads are unreliable. With more than one segment, the data arriving for one range can be written against the wrong segment or read twice at once. A failed range request can crash the downloader or hijack another segment's stream. The Finished event can fire while some range requests still have not answered, and the first reads can be skipped if a response comes back quickly. Resuming after a pause or stop also gives up on every segment after the first orphaned one. Each range should download independently and completely, and resume should restart every unfinished segment.

Right now the read loop is shared across segments in a round-robin. When a read completes with data, DownloadCallback advances `seg` to the next segment that is still downloading or has an empty buffer, skipping orphans, and issues the next BeginRead there. When a stream ends, it sets that segment's Stream to Stream.Null. If no orphan was re-requested, it again rotates to another segment and starts a read. When a range request fails, the failure path adds the segment to m_orphans and then walks `state.Segment` downward looking for a segment still reading, then starts a read on it. Each of these steps starts a new read chain on top of whatever that segment already has going. A segment's stream can then have two outstanding BeginReads sharing one TempBuffer, which corrupts or reorders bytes.

The failure path has further problems. Decrementing from segment 0 goes to index -1. The loop condition `!IsDownloading && Buffer.Count > 0` lets it stop on a segment that has not received anything yet, whose stream probably does not exist yet. The round-robin has the same flaw: "has not received anything yet" includes segments still waiting on their response. I want a simpler model where each segment reads only its own stream, one read at a time. When a read completes with data, the next read goes on the same `seg`. When a stream ends, that segment simply stops. When a request fails, the segment becomes an orphan and nothing else is touched. Orphans are still adopted when a stream ends, through the existing code that issues a new request for `m_orphans[0]`. With rotation gone, `nNewSeg` no longer guards anything and can go.

The completion check also needs fixing. It treats the download as finished when no segment reports IsDownloading. A segment whose request has not answered yet is probably not "downloading" by that flag, so Finished can fire early. The only reliable marker of a finished segment is that its Stream was set to Stream.Null at end of stream. A pending segment has no stream yet and must count as unfinished. So I check `segment.Stream != System.IO.Stream.Null` instead.

In the start path, m_status becomes Downloading only after the loop that calls BeginGetResponse on every segment. A response can come back on another thread before that assignment. DownloadCallback only issues the next read when m_status is Downloading, so the first reads could be dropped and a segment would stall. I'll set the status just before the request loop.

In the resume loop, an orphaned index hits `break`, which abandons every later segment. It should be `continue`, so only the orphan is skipped and the rest are restarted.

Tests should cover several things. A multi-segment download should reassemble to the exact source bytes. A failure on segment 0 and on a middle segment should produce no exception, with the orphan re-requested once another stream ends. Finished should fire exactly once, and only after every segment's stream has ended, including when one response is slow. A very fast first response should still lead to reads. Pause or stop followed by resume, with an orphan that is not the last index, should restart all the other segments. The Resume and GetResponseCallback code probably also check m_status before reading, so I still need to look at them to confirm they fit the one-read-per-segment model.